When a Seaward asset's test notes run over several lines, an Apollo upload file written by us and then read back should keep those notes exactly as they were, line breaks included. Any merging or loss of lines would quietly corrupt the technician's remarks after a round trip through the Apollo format.

The Apollo class has an UploadFormat with a Write method that writes a PatDataset to a file in a directory. It also has GetFormat, which picks a parser for a stream. Notes probably travel in a field where line breaks mean something to the format. The existing KettleRecord fixture already carries a newline-separated string, "Acme\nK2\nSN9\nCord worn", where the breaks seem to split apart details such as make, model and serial. That makes it likely that a newline inside the notes themselves is taken as a field separator or dropped. I still need to look at how the writer encodes notes and how the parser splits them, and fix whichever side mishandles them.

The test should pin down the full round trip through the real writer and reader, not a hand-built record. It builds a kettle whose single test has the notes "Cord worn\r\nPlug cracked". It writes the dataset to a fresh temp directory and parses the written file back. It asserts that the notes are identical, including the \r\n. The test also deletes the temp directory in a finally block, so it cleans up even when the assertion fails.